Packing a shelter with a full inventory deletes the shelter. Every piece is destroyed and the record is cleared, and only then does the code try to give the kit. If there is no free slot, or the kit prefab is missing, the player loses the whole shelter and gets nothing back. The bed spawn is also wiped before the chest contents are serialized. A pack that is going to fail should be refused up front with the usual "unsafe to pack" message, leaving the shelter, its bed spawn and its contents exactly as they were.

PackEx runs its refusal checks in a fixed order before the destroy loop: rebuild the registry, find the record, drop dead pieces, check ownership, verify state, and refuse if someone sleeps near the bed. Today the bed spawn is handled next. In handoff mode it goes into PackData, and in a local pack ClearSpawnIfLocal purges it at once. Only after that does TentBlueprint.SaveInv serialize the chest. Nothing checks whether the kit can be handed over at all. So if the player's inventory has no empty slot, or ObjectDB has no "WS_TentKit" prefab, every piece is still destroyed and the record cleared, and the kit give at the end fails. The shelter is simply lost.

My fix is a new guard for the non-handoff path. It refuses with "$msg_ws_pack_unsafe", sets data.FailKey, logs a warning and returns false when the kit prefab lookup returns null, when player.GetInventory() is null, or when HaveEmptySlot() is false. It goes right after serialization, alongside the existing refusal checks. I also move the bed-spawn handling below both the serialize step and this new check. Clearing the spawn is a side effect, and it should only happen once nothing can refuse any more. Otherwise a failed serialize or a full pack would leave a standing shelter with no spawn point. I could instead try giving the kit first and roll back on failure, but destruction can't be undone cleanly. Checking up front matches the file's rule that every refusal happens before the destroy loop, and the header comment should describe the new order.

The handoff path is different. There the kit goes back to the requesting client, not the local player, so the server can't judge that player's inventory. The client-side request path has to make the same check before it sends an OpPack. It should add the free-slot denial after MirrorDeny, because the server destroys the shelter before the kit arrives. The kit prefab isn't checked on the handoff side, so a missing prefab there would probably still need a look.

Tests should fill the inventory and press the pack key. They should assert that the unsafe message appears and that TentRegistry.HasActive is still true, then clear the inventory and confirm the pack goes through. A client-mode test should do the same through "ws_tent pack" over the routed RPC.